The JSON reading paths for sheet shapes, anchors, conditional-format rules and the raw stream reader are built on an in-house reader type, JsonReader2. Its members have opaque names such as zf, zn, mi, mf and mg, and its tokens come in two separate enums, JsonTokenType and JsonToken2. This makes the loaders hard to read and maintain, and they are inconsistent with each other. These readers should run on Newtonsoft.Json's standard text reader instead, with the same parsing behaviour: the same depth-based stopping points and the same values and token types returned to callers.

Right now ReadSheetShapes and ReadAnchor take a JsonReader2, loop on TryRead, and compare TokenType against JsonTokenType values. ReadAnchor records the depth before its loop and stops at an EndObject once that starting depth is greater than or equal to the current depth. ReadSheetShapes stops only at the EndArray that closes its starting array, so deeper arrays are skipped. The string overload of ReadAnchor wraps a MemoryStream in a StreamReader and a JsonReader2. Elsewhere, JsonStreamReader calls zf, zn, mi, mf and mg directly, and the abstract GetTokenType returns JsonToken2. So one concept is exposed under three different shapes.

I'm replacing all of this with Newtonsoft.Json.JsonTextReader and Newtonsoft.Json.JsonToken, fully qualified, so nothing clashes with local names. I could instead rename JsonReader2's members and keep the wrapper. But the calls already used, Read, Depth, TokenType and Value, line up one-to-one with JsonTextReader, and using the library type directly drops a layer that adds nothing. TryRead becomes Read, which also returns false at end of input, so each loop still ends at the end of the stream. zn becomes Close, and I'll update the JsonStreamReader comment about StreamReader cleanup to match.

The main risk is depth semantics. Every loop here records Depth before reading and compares it at EndObject or EndArray, with ReadAnchor using >= and the rule readers using ==. I need to check that JsonTextReader reports a closing token at the same depth as its opening token, as these loops assume. Otherwise anchors or rule arrays would end early or late. Value for property names has to stay a string, since the switch uses `as string`. The buffered path in JsonStreamReader also has to return Newtonsoft tokens from buffer.GetTokenType, so the buffer type needs a look.

Other callers follow too: the conditional-format ReadRule and ReadRulesFromReader, AppendJsonTokens, and probably every other JsonReader2 construction site, until the old type is unused. Tests should cover several things: a shapes array holding nested arrays, an anchor with nested objects that ends at the right brace, a rules array read both with and without isArray, and AppendJsonTokens round-tripping {} and [] with no stray commas.